The message box class carries two thin wrappers, SetOkButtonDescriptors and SetButtonLabelText, that only pass their arguments through to SetButtonTooltips and SetButtonTexts. This duplicates the API and makes it unclear which call is correct. The class should offer one way to set button tooltips and labels.

Right now SetOkButtonDescriptors just forwards its three strings to SetButtonTooltips, and SetButtonLabelText forwards to SetButtonTexts. Neither adds any behaviour. The doc comment on the tooltip wrapper describes ordering and empty-string handling that really belong to SetButtonTooltips. The names are also inconsistent: "Descriptors" versus "Tooltips", and "LabelText" versus "Texts". I am removing both wrappers rather than keeping them as obsolete shims. The rest of this pass is already renaming members across the project (Order to PropertyOrder, DependentProperties to LinkedProperties, IsEnabled to Enabled) and moving lookups to Charting.Localization2.Translate, so a cleanup of this size fits.

Any caller of the wrappers has to switch to SetButtonTooltips and SetButtonTexts with the same argument order. The disconnect dialog, which builds logout and cancel descriptions and texts, is probably one such caller and needs a look. I should search the project for both old names. The main check is a build. If there is a test, it should confirm that tooltips and texts still reach the OK, Cancel and third buttons in that order, and that an empty tooltip leaves the existing one in place.